The class breaks symbolizer does not build. When `UpdateScaleRanges` captures the current renderer as an XML payload for undo, it names the payload format with the wrong casing. The scale range update should compile and keep serializing the pre-change renderer as XML.

Before any break symbol is replaced, `UpdateScaleRanges` serializes `classBreaksSymbolizer` through `CIMPayloadUtil.Serialize`, so the payload holds the renderer as it was before the edit. The format argument is written as `CIMPayloadFormat.Xml`. The enum member is probably spelled `XML`, so this reference is the cause of the build failure. The other class breaks files being reworked alongside this one need this file to compile.

The fix is to spell the member `XML`. Nothing else in the call changes: the same symbolizer is serialized in the same format, it is still captured before the symbols change, and the null check with its "UpdateScaleRanges : Class breaks symbolizer is null" exception stays as it is. I also need to search the rest of this file and its siblings for other `CIMPayloadFormat.Xml` uses. A test should confirm that the project compiles and that an undo after a scale range change restores the renderer from the XML payload taken before the symbols were replaced.